UniverseInput, the universe-selection screen, is hard to read and maintain. Many locals and one field have meaningless names: num, text, text2, cu, current, current2, renderer2, hashtable, gameObject. There are also casts to float that do nothing. Anyone changing the locked-portal distance label, the frame-line colouring or the scroll snapping has to work out what each variable holds before touching anything. I'd like the class to read clearly, with names that say what each value means and no needless casts. Behaviour must not change in any way: the labels, colours, scroll snapping, analytics event and ship selection stay exactly as they are today.

Here is what the class does now. For a locked portal it picks a remaining distance and a target universe name from the LDTHandler according to unlockTrigger. It looks that name up in player.angar.universes to get a display name, builds the kmLeft text from those values, and tints the portal renderers with lockedColor. Unlocked portals get idleColors instead. In the scroll update, the private int field cu stores which portal the frame lines currently follow. It is recomputed from the rounded animation time, clamped to locatorses.Count. When it changes, the lines are recoloured: red if that universe is locked, otherwise the locator's colours. The code is correct, but the names hide all of this. The distance is num, the names are text and text2, the framed portal is cu, and a renderer appears as renderer, renderer2 or current2 depending on the spot.

The fix is to rename, not restructure. The names I'll use are remainingKm, targetName, targetLocalizedName, candidate, portalRenderer, portal, lastFramedUniverse, framedUniverse, eventParams, shipIndex and ship. Extracting a shared helper for the two nearly identical colouring loops, or for the four SetColors/SetPosition calls, is tempting. It would widen the change, though, and make it harder to check that nothing moved, so that can wait. The existing comments stay. The one that gives the example "time 2.6 gives cu 2" has to use the new field name.

The casts I'm dropping are all implicit widenings that C# already performs. Mathf.FloorToInt((float)num) becomes Mathf.FloorToInt(remainingKm), and the int converts to float for the same overload. (float)(curUniverse + 1) assigned to a float gives the same value. Mathf.Floor and Mathf.Ceil already return float, so the cast around the ternary did nothing. (float)Screen.width * 0.05f and DeltPosition.x / (float)Screen.width stay float arithmetic, because the other operand is a float either way. Keeping the outer Mathf.FloorToInt on an int is a little redundant, but it is harmless and leaves the expression's shape alone.

On scoping, portalRenderer is declared separately inside the if branch and the else branch, each in its own for loop. Those are sibling scopes, so C# accepts the repeated name. SerIdleColors is a separate method, so its portalRenderer and portal don't clash with anything. The switch default still sets remainingKm to 0 and leaves targetName empty, so the lookup loop finds nothing and the label shows 0 with an empty name, as before.

Renaming the field cu to framedUniverse is the only change that reaches beyond locals. It is private and carries no serialization attribute, so Unity probably doesn't serialize it and no scene or prefab data depends on the name. I still need to search the project for any reflection, SendMessage-style string or other use of "cu" that would break. The "UniverseId" key and the "StartFlying" event name stay exactly as they are, since analytics depends on them.

A test should show that nothing observable changed. For a bronze-locked universe with bronzVal 500 and progressBronz 123.7, the kmLeft text should still start with 376, followed by kmText, kmLeftText and the localized target name. A trigger that isn't a trucker trigger should still show 0. Scrolling to animation time 2.6 should still frame portal index 2 and colour the lines red if that universe is locked. The snapping of targetFrame and curUniverse, the 5% screen-width drag threshold, and the selectedShip lookup from SelectShip should all behave the same after the rename.